Several members that file import/export code relies on have cryptic names, such as the undo history field, the ID reset call and the export option's normalized-extension getter. This makes the reset and format-check logic hard to read and review. I want these members to have names that say what they do, with no change in behaviour.

In FileImportExport, the reset path assigns a fresh CommandHistory to Workspace.oig and then calls Workspace.opd(). The export path checks whether the lowercased, separator-stripped extension appears among exportOption.zyk() values from AppHost.GetPrintLinks(). The opaque names hide intent. oig is the undo/redo history, opd resets the ID counter, and zyk returns the normalized format name that is compared against the extension text. I'm renaming them to UndoRedoHistory, ResetId and GetNormalizedName. I'm renaming the members themselves rather than adding wrapper aliases, so only one name exists for each.

The renames are project-wide. Other callers must follow: SaveFileDialogHelper uses zyk plus zyp and zyo, and other Workspace and PrintJob members get the same treatment. Workspace.oid is left as it is for now. Nothing in the logic changes, so a test only needs to confirm that the build succeeds and that an unsupported extension still triggers the ExportSaveFailed message.